The fax phone book page can be printed through its print dialog, but nothing checks what actually reaches the page. The printed output should list every phone book entry on a single page when the book is small enough to fit. It should leave out the "Select" checkbox column, which means nothing on paper, and it should put visible content near the top of the sheet. Without a regression check, a change to the grid printer or the page's print handler could silently produce blank or truncated printouts.

The phone book page keeps its entries in a phoneBookTable, shows them in PhoneBookDataGrid styled by guidoDataGridTableStyle, and prints through printDocument. Its printDocument_PrintPage handler delegates to whatever DataGridPrinter is stored in m_dataGridPrinter. That printer is normally built when the user confirms the print dialog, with a list of columns to skip. So a test can't just fire the PrintPage event on a fresh page. I have to put the page in the same state the dialog's OK would leave it. That means building a DataGridPrinter over the page's own grid, document, table style and table, excluding "Select", and setting it into the private field by reflection. I prefer that to driving the dialog, which would need UI interaction.

To observe real output without a printer, I'll render onto an 850 by 1100 Bitmap through a Graphics. I'll pass a PrintPageEventArgs whose margin bounds are inset by 40 and then call the handler through the existing Call helper. The fixture device probably yields 20 phone book rows, so I expect printer.RowCount to be 20 and HasMorePages to be false, meaning everything fits on one sheet.

For "something was actually drawn," I'll count dark pixels, red channel below 100, in a band from y 100 to 160 and x 40 to 800, and require more than 50. That is loose enough to tolerate font differences yet catches a blank page. The new usings for System.Collections, System.Drawing and System.Drawing.Printing cover ArrayList, Bitmap and the print types.